The test helpers have grown duplicates. Loading a data file the way the Load button does is written out in three places, and capturing the program's MessageBox text has two mechanisms. Each test suite uses its own copy, so a change in how the program loads files or shows dialogs has to be fixed in several places. Tests should share one way to do each job.

This file has a Dialogs.Closer helper. It starts a background thread that polls Application.OpenForms for a form whose type is named "MessageBoxForm", reads the private msgbox_text field by reflection, and closes the box by setting DialogResult through BeginInvoke. Other tests already collect box texts with Modal.Run, which returns them as a list. Closer is one more way to do the same thing, and it has its own timeout loop. It also has a race: an InvalidOperationException while enumerating OpenForms is caught and ignored. The only caller I know of is the Init_Trcv port-busy test. That test can use Modal.Run(() => host.Call("Init_Trcv")) and compare the message with boxes.FirstOrDefault(), so I am deleting Dialogs together with its System.Windows.Forms using.

The same consolidation covers file loading. BoardHost.Load and DataFileTests.Load become a single Load method on TunerHost. Every caller has to switch to host.Load(path), and some files' using directives need trimming. After this, every test touching these paths should still pass, and the Init_Trcv case should still see exactly the expected message.